A new timesheet opened for a particular contractor still lets the user pick a different contractor from the combo. This can attach the timesheet to the wrong person and regenerate its reference. The contractor should be fixed whenever the form is given one. It should stay free to choose only for a new timesheet opened from the timesheet list or the main window.

Right now `ContractorCombo.Enabled` follows `timesheet.NewlyCreated` alone. So every new timesheet gets an editable combo, even when the caller passed a real `contractorID`. `ContractorCombo_SelectionChanged` guards on `NewlyCreated` too, so a change there writes `ContractorID` back, generates a fresh `Reference` and reloads the contracts. I'll make the combo enabled only for a new timesheet with `contractorID == -1`, and switch the handler's guard to `ContractorCombo.Enabled`. That leaves one source of truth instead of repeating the condition in two places.

The assignment has to move ahead of the `UI.BindObjectToControl` call for the combo. Binding probably sets the selection and may raise `SelectionChanged`, and the handler should already see the final enabled state when that happens. Existing timesheets behave as before, since they stay disabled. A test should open the form with -1, pick a contractor, and check that the timesheet takes that `ContractorID` and a newly generated reference. It should also check that a form opened for a given contractor has the combo disabled.